Generating the digitally signed PDF for a client fails with a null reference error when the client has no CC, BCC or original email address on record. The job should finish for these clients and write the signing content with empty values where addresses are missing. The export's open password should always match the current client's password content, even when that content is empty. The report also needs the current data available while it is signed.

Right now the code builds the signing content string by calling Trim() directly on c.CEMAILADDRESSCC, c.CEMAILADDRESSBCC and c.CEMAILADDRESSORIGINAL. Any of these can be null for a client, and then the whole export stops before WriteFileForDigital runs. I'll coalesce each one to string.Empty before trimming. The "~~~" layout stays the same, and a missing address becomes an empty field. I leave c.CITPANNUMBERORIGINAL and c.CBRANCHCODE as they are, because string.Format already turns a null into an empty string. I also leave the earlier Trim() on c.CCLIENTNAME alone for now. It is probably always filled in, but that still needs a look.

The password line only sets pdfExportOptions.PasswordSecurityOptions.OpenPassword when strPasswordContent is non-empty. If pdfExportOptions carries a password set earlier, that value probably stays in place for a client whose content is empty. I'll change the guard to check whether pdfExportOptions is non-null, so the option always takes the current client's value, empty or not. This also avoids a null dereference if no options object was built.

Before CreateDigitalSignature runs, I'll assign data to the instance field c038c6ffa6e7158e10d2a8f7d73b1f18f, whose name is unclear. That way anything on the report that reads the field sees the current data. Tests should cover a client with null CC, BCC and original addresses and check that the content string has empty fields in those positions. Another test should use a client with empty password content after a run that set one, and check that OpenPassword ends up empty.